The hero-at-the-world's-edge test is skipped because it fails in about half of the random worlds. The hero keeps sliding along the edge blocks, or walks past them and, once, out into the void through a gap. The test should run again and pass in every generated world. It checks something that matters: the hero stands on the ground, falls back to it, and is stopped by the world's edge. To get there, the test has to start the hero at a spot that really heads straight into the edge and the void beyond it.

The test spawns a new game and first checks that the hero settles on the ground. It then looks for a starting spot. For each edge block, nearest to the hero first, and for each of the four move keys with their camera-rotated directions, it tries a point 8 m back from the block. It keeps the first point that lies in a room, has ground at about 50, and whose sphere cast, aimed from one metre above that point at the block's centre, first hits something named DesertEdgeBlock. Then it holds the key and asserts that the hero stays inside the rooms, stops, and ends up within 1.5 m of an edge collider.

That choice of spot explains the flakiness. Nothing requires the chosen direction to meet the edge roughly head on. If the key's direction runs nearly along the line of blocks, the hero grazes them and slides, and the "stopped" assertion fails. The cast also does not run along the walk direction. It aims at the block's centre, so it can find a clear line to a block that the hero, walking along the key's direction, never reaches. Any block whose name matches counts as a hit, not just the one picked. Nothing checks that the void really lies beyond that block either. If another room continues past it, or there is a gap in the edge, the hero walks on, which is the reported run into the void. The block search also only takes BoxColliders. I will widen it to all Colliders under "edges", so the final distance check considers every edge collider as well. Probably not every block is a box, but that still needs a look.

I keep the overall shape of the test and tighten what a valid start means. For each block and key I compute the rotated direction once. The start is the block position minus 8 m along it, raised one metre above the ground. I reject starts within 1 m of the world's border, using worldFacade.worldSize. I also reject starts outside a room, starts whose ground is not about 50, and cases where a point 6 m past the block along the direction still lies in a room. That last check means the direction really crosses the edge into the void.

For "head on", I take the nearest other edge block as the local run of the edge. I require the absolute dot product of the direction with that horizontal line to be under 0.5, so the walk is within 30 degrees of perpendicular to the edge. I prefer this to a sharper threshold, because with only four keys and an arbitrary camera angle a tighter one might leave no candidate in some worlds.

The sphere cast then goes horizontally along the walk direction itself, over 10 m, and must first hit exactly the chosen collider at a positive distance. That guarantees nothing stands in the way and that the hero will meet the block he was placed for. The hero's own colliders stay excluded, as before.

I also reuse the same collider set in the final "against the edge" assertion instead of searching again. The comment stays right that he may slide on to the next block. What the test should pin down is unchanged: the hero stays within the rooms, comes to rest within 1 m of where he stopped, and stands within 1.5 m of the edge. The skip attribute comes off.